The common-utilities test class has grown past what we want to maintain. It pins the encryption helper's round trip and its handling of bad input, the point and vector arithmetic, and several overlapping version-comparison cases. Across the suite, the local Firebase notification store, story choices and page construction are pinned the same way. Trim this file to a lean set of checks, keeping the core behaviours such as random values, enum attributes and the version comparison, so the suite stays quick and easy to keep passing.

Right now this class has a fact that encrypts a Japanese string with SecurityHelper, checks it differs and decrypts back, and expects an empty string for non-base64 input. It also has a fact that exercises MPoint plus Vector, point subtraction, Length, vector scaling and Vector.GetAngle. The IsLatestVersion theory has five cases. I want to drop the SecurityHelper and vector facts completely rather than rewrite them. They test helpers that sit outside the engine's behaviour, and whether those helpers stay in the project still needs a look. The same trimming happens elsewhere: the Firebase notification test and its BRIVIVEL_FIREBASE_DIR setup, the story-choice test, the Xamarin page-building test with its fake platform, and the app-resources screen test.

For the version theory I keep 0.9.16 as latest, 0.9.17 as not latest and "broken" as latest. Those three still cover the equal version, a newer patch and the unparsable fallback. The 0.9.15 and 1.0.0 cases add little beyond an older version and a major bump, so I remove them. The random-value sequence and the enum attribute checks, including GetDoublegValue with its unclear spelling, stay exactly as they are. After trimming, I should check that every using directive in this file still has a consumer. Then the remaining tests should compile and pass unchanged, with no other expectations altered.